The device-settings value converters are hard to read. Their local variables and parameters carry meaningless names such as text, msteValue2, result, result3, array, flag, e, uiValue2, u1, u2, r1, value1, a and c. To learn what each one holds, a reader has to trace it back through the method. This slows review and makes the special-case rules easy to misread. Examples of those rules are the per-property UI rewrites and the "0"/"ALL" handling. The goal is for each name to describe its role, while every converter keeps its exact current behaviour for all inputs.

The map converter's UiToMste lower-cases the UI text to check for "all media type" and, on a match, turns the text into "0". In Ui mode it then passes the text through ConvertUiValue. In every other mode it looks the text up with HasUIValue. MsteToUi handles a few cases before the general table lookup. Property 5087 returns "Program" in its API spelling. Booleans become "On" or "Off". The marker lists "Permit", "Job owner only", "Yes" and "All Media Type" get the "0" to "ALL" rewrite and fall back to a UI match. The logic itself is fine. The names are the problem. The same word, text, means raw UI input in one method and a rewritten result in another. msteValue2 differs from the msteValue parameter only by a digit. result3 is really the column chosen by Mste.

I want to rename only and change nothing else. The code suggests some tidier options: collapsing the repeated ToLower comparisons, replacing the ConvertUiValue if/else chain with a lookup table, or turning SingleOrDefault into Any. Each of these would change behaviour in subtle ways. SingleOrDefault throws when two entries both accept a marker, and the comments record that. Replacing it would quietly remove that throw. The lower-case comparison on a null column also throws, and the comments say so. Keeping this pass to pure renames lets a reviewer confirm equivalence quickly.

The new names are as follows. In UiToMste, text becomes uiText. In MsteToUi, msteValue2 becomes msteText, result becomes isOn, array becomes listMarkers, flag becomes isMarkedList, and result3 becomes column. In ConvertUiValue, the parameter e becomes uiValue and the local text becomes converted. The ConvertUiValue rename needs care because the lambdas elsewhere still use e for a MapValue. Renaming the string parameter removes that overloaded use of e. The XML doc's param tag still says e and will need to follow.

The same cleanup applies to the sibling converters, so the naming stays consistent across the folder. The upper-case lookup converter's text becomes upperText. In the list converters, uiValue2 becomes entries, u2 becomes entry, and u1 becomes entriesByKey. r1 and value1 both become entryList, and GetPropertyKey's a and c become id and position. The nested-array converter's dictionary, arrayList and value become groupsByKey, groups and group. Other converters in the project probably share these patterns and still need a look.

I have to watch the edge cases. Each lambda captures a local that gets reassigned, such as msteText after the "ALL" rewrite and uiText after the "0" rewrite. The renamed variable must be the same one the closure captures, or the lookup would see the stale value. The out variable isOn has to stay in scope only where result was. None of the new names can collide with existing members or parameters. uiValue as ConvertUiValue's parameter is fine because that method has no other uiValue in scope. In UiToMste the outer uiValue is a different method.

Tests should pin the behaviour so the refactor can be checked against it. They should cover these cases:
- "ALL MEDIA TYPE" in any case maps to "0".
- Ui mode applies each per-property rewrite in ConvertUiValue, including the 6128/6777 exclusion and the 6131 table lookup for "Printer output".
- Property 5087 returns "Program" from the table.
- "true" and "false" become "On" and "Off".
- A marked list maps "0" to the "ALL" entry.
- A duplicate marker entry still throws.
- GetPropertyKey produces keys such as 7702 for id 77 at position 2.